In the attendance screen, anyone can change an employee's schedule or shift from the dropdowns, and the change is saved at once. Users without edit permission for attendance should be stopped. The dropdown should go back to its old value, and the user should see a localized "no permission" message.

Right now both selection-changed handlers read the item's current value, return if it equals the new one, and otherwise assign the new ScheduleId or ShiftId and call SaveEmployeeField. Nothing checks whether the user may edit attendance, so a read-only user can still persist changes. I'll add a PermissionGate.CanEdit("attendance") check after the no-change early return and before the item is modified. That keeps the model untouched and nothing saved when permission is missing. On denial I set cmb.SelectedValue back to oldVal and show the Arabic or English message depending on App.Language.

One edge case is that resetting SelectedValue probably fires the handler again. At that point oldVal equals newVal, so the existing early return stops a loop or a second message. A test should confirm that without permission the combo goes back to its old value, SaveEmployeeField is never called, and the message appears once.